The employee form's code is hard to follow and easy to break. Two event handlers carry names of other controls: the delete button's click handler is named after a generic bubble button, and the KeyDown handler on the job-title box is named after a role combo. Several comments point to bare line numbers that no longer match anything. Some locals have misleading names, and key checks compare stringified key values. I want the names to match their controls, comments to point to methods rather than line numbers, and key tests to be readable, with no change in behaviour.

Today the delete button `bubbleEliminar` is wired to `bubbleButton5_Click`. The job-title textbox `tCargo` is wired to `cRol_KeyDown`, which suggests a control that does not exist on this form. Anyone searching for the delete logic or the cargo autocomplete has to follow the designer wiring to find it. The comments make this worse. They cite positions such as 1302, 1295, 1452/1456, 1350, 1497, 1187 and 1242 as if they were stable anchors. They have already drifted, and any edit to the file moves them again.

I rename the two handlers after their controls and update the `+=` subscriptions in `InitializeComponent` in the same file, since the designer wiring and the handlers sit together there. I still need to search the project for any other reference to the old names. A missed one would fail to compile rather than fail quietly, so the check is cheap. In each comment I replace the line number with the method it meant: `tCedula_KeyDown` for the lookup, `bubbleGuardar_Click` for the validated save path, `saveData` for where cargo is uppercased, and the `FileStream` constructor for where a missing file throws. For `clearField` I say "below", because it sits in the same method. I rewrite only the pointer in each comment and leave its claims alone, including the note about the crossed cargo/profecion pairing.

Next come the local names. In `savePhoto` the `OpenFileDialog` is called `mensaje`, and I rename it `dialogo`. The second command in `UpdateData` is called `pehoto`, and I rename it `cmdPhoto`. In the autocomplete positioning, `and` holds the Y coordinate and `yrd` holds the X. Their order in `new Point(yrd, and)` is correct but reads backwards, so I rename them `posY` and `posX`.

A few small expressions also change. `e.KeyValue.ToString() == "13"` and `== "40"` turn a number into a string to compare it. `KeyValue` is the integer value of the key code, so `e.KeyCode == Keys.Enter` and `e.KeyCode == Keys.Down` give the same result. Modifier keys are masked out of `KeyCode`, just as they are out of `KeyValue`. That lets me drop the comment explaining that 40 is the down arrow. In the lookup, `((MemoryStream) flujo).Close()` casts only to call `Close`. Dropping the cast gives the same call as long as `flujo` is a stream, which it probably is, given how it is used. In `fileAbytes`, `CD` is first given an array of `fs.Length` bytes, then overwritten at once by the result of `ReadBytes`. I remove the wasted array and return the read result directly under a clearer name. The `Convert.ToInt32` overflow behaviour stays, and so does its comment.

I am deliberately not touching behaviour here. I am not changing the SQL, the file filter, the photo handling or the button state flow, and I keep the `Convert.ToInt32(fs.Length)` call with its overflow. Mixing fixes into a rename would make the change harder to review. If any of those need work, it belongs in a separate change.

Tests should show that nothing observable moved. Enter in the cédula box still runs the lookup, and other keys do not. Down arrow in the cargo box moves focus to the first suggestion only when the list has items. The delete button still asks for confirmation and marks the record `Inactivo`. `fileAbytes` returns exactly the bytes of the file, with the same length. After a photo is chosen, the update still writes it.